When list items are refreshed, each item's button gets its click handler rebound by first clearing old listeners and then adding a new one. This two-step pattern repeats in two places. I want it replaced by a single "replace the listener" call, so a missed clear can never stack duplicate handlers.

In both refresh paths, each uiItem sets `_cursor.enabled` from whether `_selectedItem` equals `offset`. Then it calls `_button.onClick.RemoveAllListeners()` and `AddListener` with a closure that calls `SetSelectedItem(uiItem)`. The clear is needed because items are probably reused across refreshes. Without it, one click would fire `SetSelectedItem` once for every rebind. Keeping two calls in step in each place is easy to get wrong, so I'll use `SetListener`, which the project probably already provides as a UnityEvent extension.

Before relying on it, I need to check that `SetListener` really removes all runtime listeners and then adds the given one. That must match what `RemoveAllListeners` does, with persistent inspector listeners left untouched. If it behaves differently, behaviour changes quietly. The closure still captures `uiItem` exactly as before, and nothing else in these blocks changes. A test should refresh the list several times, click one item, and confirm `SetSelectedItem` runs exactly once for that item.